The `tap` command cannot reach a button under the second or a later of several active siblings with the same name. List pages build rows like `00_CityRow(Clone)` and `00_ArmyRow(Clone)` many times, and `tap` always lands on an early one. Scripts need a way to name the N-th such sibling, counted in the order `show` prints them, so tests can pick a particular city or troop row.

Today `Find` walks a transform's children and takes the first active child whose name equals the path part. It returns that child if the part is the last one, otherwise it recurses. A later like-named sibling is only reached when the earlier ones fail the rest of the path. With cloned rows that all hold the same button names, the first row always wins. The support test needs the second city row and the fourth cloned army row. That test now uses a third city and sends troops from it, and it can't be written under this rule.

I'll accept a path part of the form "name#N". A helper `Name(c)` counts the active siblings that share c's name, up to and including c, and gives "name#N" when the count is above one. Otherwise it gives the bare name. `Find` then matches on either the plain name or this indexed name. Skipping inactive siblings in the count keeps it in line with `show`, which prints only active objects, so people can count rows in its output. The first sibling has no "#1" form, and a bare name still behaves as before, falling through like-named siblings, so existing scripts keep working. The header comment for `tap` needs the new syntax. The test should tap `00_CityRow(Clone)#2` and `00_ArmyRow(Clone)#4`, then check the start city and the posted `volun` command to prove the right rows were hit.